The car settings page no longer compiles after the shared components moved into the SelveVio.Components.Shared namespace. Its imports treat WebSocketClient and ModalForm as namespaces, though both are classes. The page must build again and keep reaching their nested members unqualified.

The page's using block imports SelveVio.DirectLink.WebSocketClient and SelveVio.Components.Shared.ModalForm as if they were namespaces. WebSocketClient is a class; WebsocketConnection uses it as a property type. ModalForm now sits among the shared components, and the shared form base talks about assigning a ModalForm. A plain using directive only accepts a namespace, so the compiler rejects both lines. The page body probably relies on nested types or static members of these classes without a qualifier, which is presumably why the imports were written this way.

The monitor page instead uses an alias for WebSocketClient. That would fix the error here too, but every nested reference in this page would then need the class name in front. A using static directive brings those nested members in directly and leaves the body alone. The risk is name clashes: a nested type with the same name as one from another imported namespace becomes ambiguous, so that needs checking. The test is that the project builds and the settings page still renders and saves.